The event-adviser code in the VBA engine's interop layer toggles whether a native user-form event adviser is active by writing a raw byte at a fixed offset of 8 into the native object. The code repeats this in several places, each time copying the pointer into a local and comparing it against IntPtr.Zero. It is hard to read, easy to break if the native layout changes, and hides what the byte means. The enable/disable toggling should read as setting a named "enabled" state on the native adviser. Behavior must not change.

Right now Unadvise, UnadviseForAdviser and the rebind path that re-advises form controls all follow the same pattern. Each copies this.pUserFormEventAdviser into a local UserFormEventAdviser*, compares it with IntPtr.Zero, and writes 0 or 1 through a cast to sbyte* plus 8. The Advise methods for a user form and for a form control do the same write without the null check. Nothing in these lines says what that byte at offset 8 is. From the usage it is plainly a flag that disables event dispatch while advising is torn down or rebuilt, then turns it back on.

I want to make that explicit by casting the adviser pointer to a NativeObject* and assigning its enabled field. That keeps the meaning attached to a name instead of a magic offset. Before relying on it I still need to confirm that the NativeObject struct places enabled at offset 8 with a one-byte signed type. Otherwise the write lands somewhere else. The local copies exist only to feed the null test and the write that follows it, so comparing this.pUserFormEventAdviser against null directly is enough. Pointer comparison with null is equivalent to the IntPtr.Zero cast. The extra re-read of the field is harmless because no other thread is expected to swap it between the check and the write, though that is an assumption worth keeping in mind.

The two Advise entry points in the companion file dereference without a null check. I am keeping that as it is and only replacing the offset write with the field write, so behavior stays identical. Similar tidying elsewhere in the interop code, replacing 0x2000 and 12 with named constants and the cache bound with the array length, belongs to the same cleanup.

For testing, I would pin down that after Advise the flag reads 1, and after Unadvise it reads 0. I would also check that UnadviseForAdviser and the control rebind leave it at 1, and that a null adviser pointer in those paths causes no write. A layout check on the offset of NativeObject.enabled being 8 would catch future struct drift.